The main window opens the test card, Mifare One, Ultralight and DESFire dialogs modally but never frees them after they close. Each time one is opened, its window handles and resources build up until the application exits. Every dialog's resources should be released as soon as it closes.

Each button handler creates a new form (TestCardForm, Mifare_One, ultra_light, Mifare_Desfire) and calls ShowDialog on it. A modal form is not disposed when it closes, unlike a form shown with Show, so its handle and any components stay alive until the garbage collector reaches them. Someone who opens these dialogs again and again leaks resources in the meantime. The fix is to call Dispose on each form right after ShowDialog returns.

A using block would also work, and it would dispose the form even when ShowDialog throws. I'll keep the change small and match the existing style, with one Dispose call per handler. Other handlers, such as the help button, still need a look to see whether they open forms in the same way. The other files that show dialogs probably need the same treatment. A test should check that each dialog form reports IsDisposed once its modal call has returned.